The role-change classification form (FrmInquadramentoCambioMansione) computes the timing as soon as it opens. Opening it should only fill the previous and next roles and the seniority. The assigned class should appear when the user presses Calcola. That way a user can check or change the inputs before any result is shown.

Today the form's Load fills CmbMansionePrecedente and CmbMansioneSuccessiva and then runs the timing right away. The current test, CambioMansioneCalcolaAlCaricamento, relies on that. It expects EtiClasseAssegnata to read "21" straight after Show, with no click. I want the calculation to be an explicit action on CmdCalcola. I'll take the call out of the Load path and leave the code that fills the two combos and the 29 years 8 months of seniority. Probably the Calcola click handler already calls the same routine. If it does, nothing new is needed there, but I still need to check that.

The test for job 36 has to follow the new behaviour, so I'm renaming it CambioMansioneCaricaECalcola. It keeps the checks that the combos hold 2 and 8 after Show. It then calls Frm.CmdCalcola.PerformClick() and checks that EtiClasseAssegnata reads "21". That test pins the result to the button. It would also be worth checking that the label stays empty before the click. Other tests or callers that assumed the result was computed on load need a look too.